The ZENVATRO device model files do not resolve their CoDIA imports cleanly. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA prefix is ambiguous, and some imports are stale. The files should build without import noise, and every reference should resolve to the framework.

This file already qualifies its CoDIA imports with global::, so it does not have the lookup problem that bare imports inside the namespace would have. Those files write bare CoDIA.Extension…, but above the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO declaration, where the compiler binds that to the global CoDIA namespace rather than the enclosing ZenbeFen.Components.CoDIA. The one leftover here is the import of CoDIA.Extension.Frameworks.DataObjects.Framework.EventHandling. As far as I can tell, nothing in this file uses a type from that namespace, so it probably only adds an unused-import warning. I still need to confirm that by searching the file.

I am commenting the line out rather than deleting it. That matches how other stale imports in this batch are handled, and it is easy to restore if event-handling types come back. The rest of the attribute and data-type imports stay exactly as they are. A clean build of the project is the check. It should show no unresolved types in this file and no unused-import warning for EventHandling.